The weekly tournament code uses opaque names that make the reward logic hard to follow. The two reward tables are called rewards1 and rewards2, with nothing in the names saying which pays coins and which pays gems. The reward type local is rt, and the shared updatable is wtu. Anyone reading the evaluation or results code has to trace values back to the field initializers to see what is paid. I want these renamed so they say what they hold. Behaviour, the amounts, the gem/coin split and the event arguments must stay exactly as they are now.

At the moment, evaluating the last tournament picks a reward table from the entry count. If status.count - 1 >= 5 it uses rewards2, whose values are 50, 25 and 10, adds rewards[status.pos] to Froggy.Gems, and sets rt to eRewardType.Gem. Otherwise it uses rewards1, whose values are 2000, 1000 and 500, and adds to Froggy.Coins. Payment only happens when status.pos is between 0 and 2. The results-arrived path makes the same split on wtfs.count but only reports. The comment in the evaluation path names rewards1 and rewards2, so a reader has to jump to the field declarations to learn that "2" means gems.

The cause is naming and nothing else. The values and logic are fine. I'll rename rewards1 to coinRewards and rewards2 to gemRewards, because that is what each array actually pays. The local rt becomes rewardType in both methods, which matches the enum it holds. The field wtu becomes updatable. The doc comment on UpdateStart already explains that the same object is reused so UpdateStop unregisters what was registered. I'll keep that comment and just point the null check, Register and Unregister at the new name.

I considered a tidier alternative: a single lookup that maps eRewardType to its table, so the count check happens once instead of twice. I'm not doing it here. Merging the two code paths would change structure, and this task is meant to be behaviour-neutral. The duplicated threshold is worth a separate look later.

Edge cases mostly matter to make sure nothing slips in the rename. Each branch must keep the same table paired with the same currency and reward type: gems with the higher-count branch, coins with the lower. The comments that mention the table names need updating, or they will point at fields that no longer exist. All of these identifiers are private fields or locals. No other file changes, so nothing outside this class should reference them, though a quick project-wide search for rewards1, rewards2 and wtu is cheap insurance. The public events OnLastWeeklyTournamentEvaluated and OnLastWeeklyTournamentResultsArrived keep their names and signatures. Subscribers still receive the same array instance and enum value.

A test should pin the observable behaviour. With more than five entries, count - 1 >= 5, and pos 0, gems go up by 50 and the event reports eRewardType.Gem with the 50/25/10 array. With fewer entries and pos 2, coins go up by 500 and the event reports Coin. With pos -1, nothing is paid but the event still fires. The results-arrived event should report the same table and type for the same counts without changing balances. Calling UpdateStart twice followed by UpdateStop should register one reused instance and then unregister it.